Opening a test script for editing only works when Python 2.7 is installed at C:\Python27, and the generated template uses Python 2 print syntax. The editor should launch with the configured Python interpreter, and the generated scripts should work under Python 3 as well.

Right now, when a script is missing, this dialog writes a starter file that ends with a bare "print FWAppObj.GetCurrentTestName()". That only parses in Python 2. It then starts C:\Python27\python.exe and passes the hard-coded path C:\Python27\Lib\idlelib\idle.pyw as an argument. So the dialog depends on one fixed install location and one major Python version. The same pattern appears in the test list editor and in the custom panel runner. I am pointing all of them at the shared AppFrameWorkHelper.PythonPath, so the interpreter location is set in one place. I am not adding a second hard-coded path.

I use "-m idlelib.idle" to start IDLE. That way the module is found from whichever interpreter is configured, and I don't need to know its Lib folder. The print call becomes print(...), which reads the same in Python 2 and 3. The script path stays quoted so folders with spaces still reach IDLE as one argument. Backslashes are swapped for the platform separator, so the path is in the form the system expects. The process is still fire-and-forget and is not waited on, so the dialog stays usable. A test should check that a newly generated template parses under Python 3. It should also check that the launch uses PythonPath with "-m idlelib.idle" and a quoted path that contains spaces.